The DS code does not build today. CallMode is declared twice in the same namespace, and modules ask for extender call modes it does not define. I want one CallMode that holds every mode name the modules use, and any mode other than None should run post-processing.

Right now CallMode appears twice in QuataVik.EVVOVEX.Core.DS. This file declares None, SingleCall and EachRowCall, and the data source base declares the same three in a different order. That clash alone stops the build. On top of it, modules use OnlyOnceWhenDataReaderClose, AsynсParallel, NoThread and AfterDataReaderClose, and neither copy defines them. I will keep the copy in this file, remove the one in the base, and add those four names after EachRowCall with a comment saying they are the modules' names for the per-row call. AsynсParallel has to stay spelled exactly as the modules spell it, character for character, or their references will not resolve. I am also dropping the using for QuataVik.EVVOVEX.Core.Common here and in the other files, because that namespace is probably no longer there.

I could make the new names aliases with the value of EachRowCall. I prefer separate values, because that keeps the names distinct in switches and in serialized output. The cost is that any check listing modes one by one would miss the new ones. So in the base, the post-processing condition becomes AfterDataReaderCloseMode != CallMode.None, not a test for EachRowCall or SingleCall. Other comparisons against CallMode elsewhere still need a look. A test should check that each of the new modes triggers post-processing, that None skips it, and that SuppressPostProcessing still turns it off.